For scenes whose UI manager has no scores dialog, building the shared dialogs still creates a complete "Scores Dialog" with its Done and New Game buttons. Only the graph container is then moved under the new-game dialog, so an orphan dialog and its buttons stay in the built scene. I want such a scene to get no scores dialog at all, with its graph container still under the new-game dialog. Scenes that do have a scores dialog should behave as before. I would also like the shared scene-building helpers to expose only what the per-scene builders actually use.

In `Dialogs`, the graph container is created without a parent. The code then builds a whole "Scores Dialog" with `Dialog(...)`, containing the container and the Done and New Game buttons, and passes it to `Set(ui, "scoresDialog", ...)`. When `Set` reports false, probably because the UI type has no such field, the container is reparented to `newGame.transform`. But by then the dialog object and its two buttons already exist, and nothing removes them. Every scene whose UI manager lacks the field therefore carries a stray dialog. Because `Dialog` probably attaches a `DialogBoxHandler`, `Finish` also finds it and hides its children, which hides the mistake rather than fixing it.

My fix is to decide before building. I create the graph container under `newGame.transform` from the start. Only if `ui.GetType().GetField("scoresDialog")` is non-null do I build the scores dialog and `Set` it, and `Dialog` probably reparents the container into that dialog. I could keep relying on `Set`'s return value, but that answer only arrives after the dialog is already built. Destroying the dialog afterwards would mean adding cleanup, where checking the field first avoids creating it at all. One thing needs a look: `GetField` with default binding flags finds only public fields, instance or static. That matches the public fields the scene builders assign, such as `ui.newGameDialog`, but I should confirm how `Set` finds fields so the two checks agree. `graphContainer` and `graphPrefab` are still set unconditionally, as now.

While I am here, I am narrowing `Common`. `Tex`, `Mat`, `Mover` and `GraphPrefab` become private, because the scene builders, including the new Fallacy builder, use `Obj`, `Text`, `Btn`, `Fly`, `Clip`, `Crumb`, `Add` and `Dialogs`, not these four. I still need to search the other scene files for outside callers before I commit. `Tex` also loses its default name of "blank", so every call inside `Common` must pass a name explicitly. In `Finish` I am dropping the `List<GameObject>` copy around `Engine.Objects()`. The loop only calls `SetActiveRecursively(false)` on children and does not create or destroy objects, so the copy probably does nothing. That holds only if `Engine.Objects()` still returns deactivated objects and its enumeration does not change when objects are deactivated, which I should check in `Engine`.

A test should build one scene whose UI manager has `scoresDialog` and one that does not. For the first, the field should be assigned, the graph container should sit under that dialog, and Done and New Game buttons should exist under it. For the second, no object named "Scores Dialog" and no ScoresDonePressed or ScoresNewGamePressed buttons should exist, and `graphContainer` should be a child of the new-game dialog. In both scenes `Finish` should still leave every dialog's children inactive.